When the join key being written is entirely zero, the join-network method writes nothing to the device. Even so, it tells the user in English, German and Japanese that the new Join Key was written successfully and that devices must now carry it. That is misleading. In this case the user should be told plainly, in all three languages, that the key is zero and nothing was written.

In the join-network flow, the else branch is reached when all four key parts are zero, so no join key is sent to the device. Right now that branch clears Db.CurrentResponseCodeMessage, shows the long "new Join Key has been written successfully" message with its explanation about rejoining devices, and moves to MethodState.Final. That is the same message the real write path shows, so a user who left the key at zero thinks a key is now active when nothing changed. I keep the null assignment and the transition to Final, and only swap the text for a short statement that the key is zero and nothing was written, with German and Japanese versions in the same |de|/|jp| format. I add a comment to make the branch's meaning explicit. I don't turn this into an error, because skipping the write is the intended outcome.

The test should set var_join_key_1 to 0 after a successful write and run method_join_network again. It should check that the method still returns OK and that the new log text contains the zero-key message. It should also check the command list: after the earlier sequence only 164 and 135 are added, with no key-write commands following.